The ByMail test helper delivers an item by calling the server's mail send directly from the test thread. That call is unsynchronised with the in-process server's own work, so it can race the server. Mail delivery in tests should behave as it would coming from the server itself.

Right now ByMail calls Enter(), then invokes GameServer.MailHandlers.Send with Account, the MAIL_SHOP sender, the item and the count. It does this from the test thread while the in-process server is probably running its own loop. Server.gate looks like the lock the server takes around its own handling. Because Send runs outside that lock, it can interleave with server-side mutation of the same account's mail, which would give flaky tests or corrupted state.

I'll take lock (Server.gate) around the Send call alone, so it runs just as the server's own thread would run it. Before locking, I'll read Account into a local. The Account getter may itself touch server state or take the gate, so evaluating it outside the lock avoids nesting, though I still need to check that. Opening the mail scene and looking up the MailListItem have to stay outside the lock, or the UI could stall waiting on the server. A test should confirm the mailed item still shows up in the mailbox with the matching nItemUID.